Reading a node- or object-valued property on the remoting wrappers, such as RPFHitData.ParticleGroupNode or ActionListNode, never gives null. When the native property is null, callers get a proxy around nothing instead, and an ordinary null check cannot tell "no node" apart from a real one. These getters should return null when there is nothing underneath, so existing null checks keep working.

Right now the ParticleGroupNode and ActionListNode getters always return a new RINode built from Impl's value, even when that value is null. A caller who writes "if (data.ActionListNode != null)" always passes the check and only fails later, when it uses the empty wrapper. The same pattern, a new RINode, RMatrix3, RPoint3, RModContext, RHitData, RView and so on wrapping whatever Impl returns, runs through many remoting proxies. So the fix has to be made across all of those getters, not only this class. One Fx getter elsewhere already reads the value and returns null before wrapping, and I follow that shape.

The fix is to read the Impl property once into a local. If it is null, return null. Otherwise wrap it with the same __Sync as before. Reading it once, rather than twice, avoids a second native call and any chance of a changed result between the check and the wrap. I leave the setters as they are: they still need the matching R type, and a null value still throws. A test should check that a null native node gives a null result and a non-null one still gives an RINode around that same object.